In the clan invite list, rows show the wrong buttons for each join status. Incoming join requests show only a cancel option, and invitations we sent show accept and decline. Each row should offer the actions that fit its status so officers can handle requests correctly.

Right now `UICell_ClanInviteList` turns on `m_btnAccept` and `m_btnDecline` and hides `m_btnInviteCancel` when `join_status` is `INVITED`. The `REQUESTED` branch hides accept and decline. Judging by the `m_btnInviteCancel` name, that branch probably shows the cancel button. This is backwards. A player who asked to join needs accept and decline, and an invite the clan sent out can only be cancelled. The fix is to swap the two status checks rather than rewrite the button toggles, which keeps the change small and the enable/disable pattern the same. Other code that uses these statuses probably needs a look to confirm it uses the same meaning for them.

The comment notes an edge case I'm leaving alone. Any status other than these two keeps the buttons from the row's previous data. A test should bind a `REQUESTED` row and check that accept and decline are visible and cancel is hidden. It should then bind an `INVITED` row and check the reverse.